When the device regains a connection, the app syncs data for disconnected surveys. If one survey's upload fails, for example because that survey has no configuration on the device, the failure escapes the background sync. The user is never told, and the other surveys may be skipped. A failed upload should instead be reported to the user as a failed sync in a dialog, and the app should carry on.

In SyncData, the background work loops over the surveys. For each survey that runs ThickClientWithFallback or Disconnected, is installed on the client, and is either force-synced or has SyncDataWhenConnected set, it calls UploadData directly. Nothing catches an exception from UploadData. A survey with no configuration on the device probably throws there, and since this runs off the caller's thread, the error is lost instead of shown. The NetworkStatusBroadcastReceiver path calls this on every new connection, so a single bad survey quietly breaks sync. I'll wrap the per-survey UploadData call in a try/catch and report the exception through DisplayMessage with "Error while synchronizing data." and MessageDisplayKind.Dialog. Catching per survey, rather than around the whole loop, means later surveys still get their upload attempt.

The test should drive SyncData(false) against a survey list holding just one unconfigured Disconnected survey with SyncDataWhenConnected set. It should listen on OnDisplayProgress for an event that carries an Exception, and wait with a timeout because the work is asynchronous. It then checks that the event is a Dialog and that the exception message names the survey. The test has to restore the original Surveys list and unhook its handler in a finally block, because AdminLogic is a shared singleton.